When an entry is parsed from its stored record, several proxy settings never get filled in: DNS lookup mode, proxy user name, password, excluded hosts, proxy command and the include-localhost flag. The keys the parser matches do not match the keys the stored records actually use. Those settings should load correctly so imported connections keep their proxy configuration.

The parsing switch maps record keys to properties. It matches long, descriptive names such as "!ProxyDnsLookup", "!ProxyUsername", "!ProxyPassword", "!ProxyExcludedHosts", "!ProxyCommand" and "!ProxyIncludeLocaleHostConnection". The records this entry type reads use different keys, several of them truncated, much like "!AlwaysAskForPas" a few cases further down. So those six properties are never assigned. The fix is to change the case labels to the keys the records really carry: "!ProxyDnsLookupT", "!ProxyUserName", "!ProxyPwd", "!ProxyExcludedHo", "!ProxyTelnetComm" and "!ProxyLocalHostC". The properties and value accessors stay as they are. I am keeping the odd truncations exactly as written. The matching is exact and case-sensitive, so "UserName" differs from "Username".

A sibling entry class gets the same kind of realignment, but with its own key set ("!ProxyExclusion", "!ProxyConCmd"). That means I must not copy its keys here. Whatever writes this entry type still needs a look, to confirm it emits these same keys. A test should build a record with each of these keys and check that every property is populated, and that the old long names no longer set anything.